In the symbol specification, the tick size is always shown with two decimals, so a 5-digit symbol such as EURUSD shows 0.00 instead of 0.00001. The tick value always reads "0". Both should show real values, matching what Market Watch gives, so traders can trust the specification.

Right now the "Tick size" row formats s.TickSize with a fixed "F2", and the comment above it even admits that any tick finer than 0.01 gets rounded. The "Tick value" row is just the literal "0". So the two rows a trader most relies on for pricing are wrong for almost every forex symbol. The symbol already carries Digits, so formatting with "F" plus s.Digits shows the tick at exactly the symbol's precision. That beats a general-purpose formatter that might drop or add zeros. For the tick value I use one tick of one lot, TickSize times ContractSize. I round it to 8 places to clear floating-point noise, and then pass it through the existing FormatNumber.

Edge cases: custom symbols built from the new form probably have no ContractSize set, so their tick value may come out as 0, which I'll accept for now. Digits of 0 simply gives an integer tick. A test should pin EURUSD with Digits 5, TickSize 0.00001 and ContractSize 100000 to "0.00001" and "1". A custom symbol with 3 digits should show "0.001".